Two parts of warehouse exits have no test today. The first is how an exit line picked in FormBRecursosMult is valued. It should use what the resource cost when it came into this work, averaged over this work's purchases only, and ignore purchases of other works. If the company's TipoPrecioBodega is "Ultima Compra", it should use the latest purchase price. The second is the area, item and resource pickers of the work's working budget, used both for an exit line and for "Salida en Partida Completa". Both flows need tests so their behaviour cannot drift without being noticed.

Exit lines created through FormBRecursosMult get a Precio and a Total in bodsalidadetalle. The price is supposed to come from the resource's entries into this work. The area and item of an exit come from FormBAreaPartidaRec3. Salida en Partida Completa's area, item and resource come from FormBAreaPartidaRec2. None of this is pinned by a test. A change to the pricing query or to the pickers' filters could switch to another work's prices or another budget's areas and nothing would fail. I want two facts in this test class, one per flow, built only from seeded rows.

For the valuation I seed E4603 with ConStock 'Si' and a matching analysis row. I add two purchases in this work and one in OBRA9. The two local purchases are 10 at 6000 dated 2026-03-02 and 10 at 8000 dated 2026-03-05. The OBRA9 purchase is 10 at 1000. I insert the 8000 detail before the 6000 one. If "last purchase" were taken by insertion order instead of by document date, the two would probably swap and the test would show it. The weighted average is 7000, so an exit of 5 should give "7000 35000". If the OBRA9 row leaked in, the value would drop, so the work filter is covered as well. Then I set TipoPrecioBodega to 'Ultima Compra' and record an exit of 2, which should give "8000 16000". I use quantities 5 and 2 so that each line under the same IdBCabeza 4603 can be read back by its Cantidad.

The option change goes in a Try/Finally that sets TipoPrecioBodega back to ''. Otherwise later tests in the shared database would inherit it. I drive FormBRecursosMult the way a user would. I set VELTEVIK_AccionActual, VELTEVIK_LlaveActual and VELTEVIK_LlaveActual2 with aTipoBod(3), and I write CantidadSal into the grid's DataTable. I fill bodega, area and partida, then click ButtonGrabar. The whole run goes inside Dialogos, and Assert.Empty(d.Vistos) checks that no warning box appeared.

For the pickers I point mobras.IdPptoTrabajo at budget 4610 and put it back to 0 in a Finally. Areas go in for 4610 ('Fundaciones' and 'Terminaciones') plus one area under 4611, so the area list must show only the two. Budget details under A4610 are a title line 'Obra gruesa' and an item 'Hormigon H25'. The first list should show both, and after searching "horm" only the item should remain. That checks the search matches part of the description regardless of case. Picking it should fill TxtCodigoArea, TxtPartida and TxtIdDet with "A4610 P4610 4611".

Dialogos' AlVer callback drives whichever picker opens and records each list as a joined string. For Rec2 I select area A4610 and IdDet 4611 as a Long, because the value member is probably a 64-bit column. Then I consult the resources. Only 'Cemento especial' should appear, not 'Latex', which belongs to P4612. The mpartidas row marked 'Abierta' is there because FormEBodSalidaPComp probably checks how the item assigns cost before accepting it. That still needs a look.

The final assertion compares the whole sequence of listings in order. It also proves that each picker actually opened, since a picker that never showed would leave the list shorter. If either test exposes a wrong filter or the wrong "last" ordering, the fix belongs in the forms or queries behind them, and the test stays as the specification.